When several highlight wheels use the same UI material, animating one wheel changes the highlight and flow effect on all of them, and the shared material asset can be left modified. Each wheel should animate independently and leave no stray materials behind when destroyed.

In Awake, UIWheelHighlight stores m_graphic.material in m_runtimeMaterial. Every later SetFloat call, from UpdateHighlightAnimation and UpdateFlowEffect, writes to that stored material. A UI Graphic's material getter probably hands back the shared material rather than a per-object instance. So every wheel built from the same material writes to one object, and they overwrite each other's values. In the editor, those writes probably persist into the asset.

I will make a private copy in Awake with new Material(m_graphic.material), assign it back to m_graphic.material so the graphic renders with it, and cache it as before. I am not moving to a property-block approach because the component already works by writing to a cached material, so a per-instance copy keeps all the existing SetFloat calls unchanged. Because the copy is created at runtime, it needs an OnDestroy that destroys it and clears the field so it does not leak. The existing limitation remains: if something swaps the graphic's material after Awake, this component keeps writing to the old copy, and the comment should still say so. A test should put two wheels on one material, animate only one, check that the other's values and the source asset are unchanged, and check that the copy is released when the wheel is destroyed.